When an analysis has no PhraseCount criteria, the phrase detection panel throws during setup instead of showing anything. It should stay usable in that case: show the title and an error status with an unknown grade instead of crashing the analysis screen.

In the panel's setup, `ready` already guards against a null `scoreCriteria`. The very next step still builds the localisation key from `scoreCriteria.parameters`, though, so a missing PhraseCount criteria raises a null reference. The existing comment even says so. Everything after that depends on the phrase list: the cleaned words that are shown and the raw string used for matching. With no criteria there is nothing meaningful to compute.

So I return early when `scoreCriteria` is null. The title is already set by then. I set `overallScore` to `ScoreCriteria.GradeType.Unknown` and assign `stat` from `AnalysisPanelUIHelper.SetErrorStatusText(true, false)`. I prefer this to sprinkling null checks through the phrase-building code, because partial output would be misleading. I'm assuming the helper's arguments fit this error case; that's worth a check. Callers reading `overallScore` or `stat` probably need to tolerate Unknown. A test should set up the panel without a PhraseCount criteria and assert that no exception occurs, the grade is Unknown, and the error status is shown. A non-null but incomplete criteria must still take the normal path.